In AudioManager, the coroutine that plays a clip on a pooled source names its parameter `iSource`. That prefix is unclear and doesn't match the rest of the class. The parameter should get a plain, descriptive name so the method reads cleanly, and its behaviour should not change at all.

PlayClipOnSource takes an AudioSource and an AudioClip. It reads the clip length and plays the clip with PlayOneShot. It then waits that length in scaled time, stops the source, and pushes it back onto the Sources pool. The source parameter is called `iSource`, while its sibling parameter is just `clip`. The "i" prefix tells a reader nothing, and it makes the body noisier than it needs to be. I'll rename it to `source`.

This is a pure rename of a local parameter, so only its uses inside this method change: PlayOneShot, Stop and the push onto Sources. The caller passes its argument by position through GetSource(), so nothing outside has to change. I should still check that `source` doesn't shadow a field or property of the same name on AudioManager. If one exists, the body would still bind to the parameter, but the name would read ambiguously. Behaviour stays the same, so existing playback tests are enough. No new test is needed.